The affiliate program configuration page in the admin area still refers to the old core library and web control namespaces (BVSoftware.BVC.Core, BVSoftware.WebControls) and to the old store class for its permission checks. Those types now live under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is now SOLNOROStore, so the page no longer lines up with the rest of the admin pages being moved over. Please point the page at the new names. It should compile, check the same two permissions and load and save the affiliate settings exactly as it does today.

The page is a code-behind class, configuration_affiliate, that inherits BaseAdminPage. It imports BVSoftware.BVC.Core and declares its designer controls with fully qualified, Global-prefixed types. MetaDescriptionControl and MetaKeywordsControl are BVSoftware.WebControls.MetaTag. AffiliateCommissionTypeField and lstAffiliateConflictMode are SelectDropDownList, and msg is WebPageMessage. In Page_Load it calls BVC2004Store.CheckThisPage twice, first for accessStoreConfiguration and then for allowAffiliateProgramConfiguration. On the first load it fills the fields from WebAppSettings. Both the load and save paths set msg.MessageMode to Failure or Success using the old WebPageMessageMode enum.

The need is a rename. The core library and the web controls are being referenced under new namespaces, and the store class now has a different name. The sibling admin pages (site terms and the UPS shipping pages) are moving to TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. If this page keeps the old names it will stop compiling, or it will bind to types that no longer match the markup, once the old names are gone. The page's behaviour itself is fine. Only the names it binds to are out of date.

I'll do a straight textual substitution and leave the rest alone. The Imports line becomes TorriTra.IXNOTRO.Core. Every Global.BVSoftware.WebControls type becomes Global.TorriTra.WebControls, and the CheckThisPage calls go through SOLNOROStore with Global.TorriTra.IXNOTRO.Core.Security.RolePermission. I'm keeping the Global. prefix and the full qualification the file already uses. Switching to short names through the import would be tidier, but it would make this file look unlike its own designer output and would widen a mechanical change. The other pages keep their own style too: some use Global., some don't. I could add a type alias or a shim class named BVC2004Store that forwards calls, and that would avoid touching call sites. But it would keep the old name alive, and the other files call SOLNOROStore directly, so I'd rather be consistent.

Some edge cases need care. The permission members accessStoreConfiguration and allowAffiliateProgramConfiguration must exist under the new RolePermission with the same meaning. Both checks must still run in the same order before the postback branch. Unqualified references such as WebAppSettings, ContentServices.Policies and Content.PolicyTypes.Affiliate and AffiliateTerms resolve through the imported namespace. They should keep resolving once the import points at TorriTra.IXNOTRO.Core, but I need to confirm those types really sit there and not in some leftover old namespace.

Other work follows from this. The matching .aspx markup probably registers the control prefixes against the old assembly or namespace, and it has to agree with the new declared types or the designer fields won't bind. BaseAdminPage and any shared includes may need the same pass. I should also search for any remaining BVSoftware.BVC or BVC2004Store references that would break the build. Not every BVSoftware name is in scope, though. The UPS license page keeps BVSoftware.UPS.OnlineTools, so I must not blindly replace every BVSoftware prefix.

For verification, the project should build with no references left to the old core or web control namespaces. A test or manual check should confirm that a user without either permission is still stopped on load. An authorised user should see the fields populated from WebAppSettings and the policy texts. Saving should still write the settings and both policy descriptions and show "Changes Saved" in Success mode. A failure should still go through msg.ShowException.